The insert and update methods for customer product categories share one SQL helper instance and its parameter list. If two calls run at the same time, one can clear or add parameters while the other is building or executing, so the wrong values get saved or the call fails. Each call should finish with its own parameters intact.

Right now `MKT_CUST_PRODUCT_CATEGORIESInsert` and `MKT_CUST_PRODUCT_CATEGORIESUpdate` both call `objSqlHelper.ClearParameters()`, then add parameters and run the procedure on that same `objSqlHelper` field. The parameter list lives on the helper. So if the DAL object is probably shared across threads, two overlapping calls can interleave: one clears the list while the other is mid-add, or parameters from both land in one execution. My fix is to take a lock on `objSqlHelper` in each method and keep it from the clear through the end of the try/catch. That makes clear-build-execute one unit per call. Locking on the helper itself, not on a private object in this class, means any other method that locks the same instance is serialized against these two. Whether other DAL classes share this helper still needs a look.

Creating a new helper per call would also work, but it changes how the field is owned and built, and that reaches beyond this file. The catch blocks only rethrow, and the lock releases on exception, so error behaviour stays the same. A test should fire concurrent inserts and updates with distinct values and check that each stored row matches its own input, with no parameter errors.